The world-map scout test sends a scout march and then leaves the map while the scout is still travelling. It should arrive later and leave a scout report behind. That stray report can upset the report tests that run afterwards. The test should clean up after itself so that no scout report is produced.

Right now the test waits for a Spy_Player_Go march and checks that its "need" time, formatted through TimerUtil.SecondsToFormatTime, matches the label on screen. Then it calls LeaveMap and asserts that we are home. The march keeps going, and once it lands it creates a scout report. The report tests assume they control which reports exist, so this one can leak into them. I will recall the march before leaving. I'll open the queue from the BottomLeft Lbl_Queue button, wait until a row's Lab_Name starts with "Scout", press Spr_Call on that row, and confirm with RecallBtn in BattleRecallView.

MarchQueueTests already has RowOf, which finds the right row even when another test's march is listed first. It also has CloseQueue, which closes a leftover recall or speed-up popup and backs out of the queue. I'll make both internal and reuse them instead of copying the path logic. To pin down that the recall worked, I'll wait for a Spy_Player_Back march before closing the queue and then leaving the map as before.